Reading a per-user setting in TecDoc takes a hand-built SqlCommand with its own parameters and a Try/Finally to close it. The same pattern is copied across many settings classes. We want one short, consistent way to run these lookups that behaves the same as today.

Today `Read` calls `VerifySetID` with the default value. It then builds a SqlCommand on `NETCore.Database.Connection` to select SET_VALUE from GLOBAL_Setting_User by SET_ID and SET_IDUser. It runs `ExecuteScalar`, appends an empty string so a null becomes "", trims the result, and always calls `NETCore.Database.Close(cm)` in a Finally. The same boilerplate shows up in Alerts, UserInterface, WelcomePage, UserSetting and the ConatactCenter helpers. I'm replacing all of it with the shared `NETCore.Database.Scalar` helper, which takes the SQL followed by name/value pairs. `Execute` does the same for the UPDATE writers.

The semantics have to hold. The `& ""` and `Trim` stay, so a missing row or DBNull still yields an empty string. The query text and parameter names stay identical. I should check that `Scalar` closes the connection the same way `Database.Close(cm)` did, because the explicit Finally goes away. Once every call site is converted, the SqlCommand import may be unused. A test should confirm that an absent setting returns "" and that a padded value comes back trimmed.